Pit status checks across the data model compare PitStatus.ID against bare numbers: 1000 for active, 2000 for reserve/inactive, and 3000 for nonactive/holding. These codes are scattered through mud-mix, dump, transfer, status-change and pit-creation logic. Readers have to remember what each number means, and the comments disagree on naming ("inactive" vs "reserve", "holding" vs "nonactive"). The comparisons should read by meaning instead of by raw code, so the pit lifecycle is easier to follow and harder to get wrong. Behaviour must stay exactly the same.

In this mix class, each pit in Destribution is looked up with Pit.Find. A status ID of 1000L redirects the volume into aSystem.ActiveSytem. A status of 3000L adds MudPackage products to HoldProducts and bumps HoldVolume.sMudRecieved. Two more loops skip pits whose status from MudAction.GetPitStatus is 3000L when they total the final volume and the received volume for accounting. The same 1000/2000/3000 literals recur in the status-change action, dump and transfer actions, and in the code that assigns a default status to new Rig_Pits children via GetObject(2000L). That last one shows these IDs are also keys into the DM_PitStatuses list.

I want named values on PitStatus itself: Active, Reserve and Nonactive. Call sites can then write PitStatus.Active and keep comparing against ID directly. The other way would be boolean helpers such as IsActive on the status object. Those would change call shapes, and they don't fit the GetObject(…) lookup, which needs the raw key. So the constants have to be long-typed, matching the L-suffixed literals and the GetObject argument. That also keeps the ID comparisons free of any implicit conversion. "Reserve" is the name for 2000, even though the status-change comments call it "inactive"; that mismatch is worth noting.

This is a pure rename, so every occurrence needs to go in one pass. Mixed literals and constants would be worse than either alone. I'll search for remaining 1000, 2000 and 3000 comparisons against PitStatus, including any outside these action classes. A test should confirm the constant values equal the codes stored in DM_PitStatuses. It should also confirm that a mix into a nonactive pit still updates the hold lists, while a mix into an active pit still lands in the active system.